The fleet edit comparison screen breaks when there is no current (before) fleet to compare against. Setting up the stat graphs and the capability difference reads the missing fleet and throws, so the proposed fleet cannot be shown at all. It should still open, showing the proposed fleet's graph and capability, with no change reported. Separately, the background image is hidden on the wrong graph after the proposed-fleet graph is resized.

The field comment on beforeModel already says it stays null when the manager has no before fleet, and that the steps after it read it unguarded. Three places read it. The shared graph maximum calls beforeModel.SumStatus.GetGraphMax(), beforeGraph.SetData passes beforeModel.SumStatus, and the capability diff subtracts beforeModel.TotalCapability. Any one of them throws a null reference when there is no before fleet.

I'll guard each read where it happens rather than returning early, because the after side, the skills and the flagship handling must still run. With no before fleet, the before maximum counts as 0, so the scale comes from afterModel alone. The existing clamp still keeps the maximum at least 1 when the proposal has no stats. I skip SetData on beforeGraph, which probably leaves it empty; whether it should also be hidden still needs a look. The diff becomes 0, so SetFleetCapability reports no change instead of a made-up gain equal to the whole total. I'll update the field comment to say the null case is now checked.

The setup method sizes afterGraph to 110 by 110 and then calls ShowBg(false) on beforeGraph, which looks like a copy-paste slip. The background to hide belongs to the graph that was just configured, so that call moves to afterGraph. A sibling screen has the same slip and needs the same fix. Tests should cover a null before fleet: the screen opens, the diff is 0, and the after graph uses its own maximum, with a floor of 1. They should also check that afterGraph's background is hidden.